In ZionPlaylistItemReceiver, the constructor parameter is named just `r`, and the local holding a created FlatPartial is named `flat`. Both names are terse and misleading next to the other types handled here. Rename them descriptively so the code reads clearly, with no change in behavior.

The constructor takes a RenderableObjectReceiver named `r` and stores it in the public `receiver` field. In the branch for Protocol.TypeFlatPartial, the object built by RenderableObject.FlatPartial.Create is held in a local called `flat` and then passed to receiver.OnRenderableObjectReady. `flat` reads as though it were a plain flat object rather than a partial one, which is confusing in a method that probably also deals with other object types. `r` tells the reader nothing. I am giving the parameter the same name as the field and assigning it through `this.receiver`, which is the usual C# idiom. I am naming the local `flatPartial` to match its type.

These are purely local renames. Callers pass the constructor argument by position, so they are unaffected. A caller that uses a named argument `r:` would break, though, so a quick search for that is worthwhile. The `this.` qualifier is needed because the parameter now shadows the field, and without it the assignment would be a self-assignment. Existing tests are enough to cover this; one could also check that the receiver passed into the constructor is the one whose OnRenderableObjectReady gets the FlatPartial.